Launching the separate host process fails on Mono under Unix. The parent passes the child an anonymous pipe handle so it can send the startup parameters, but the child never receives them on that platform, so the host cannot start. Process launch should work on Unix as it does on Windows, and Windows behaviour should stay as it is.

Right now the launcher creates an inheritable AnonymousPipeServerStream. It puts ps.GetClientHandleAsString() and the Kaikei major version into the child's Arguments, starts the process, and writes the parameters with SendProcessParam(ps). On Mono under Unix, inherited handles are closed in the child, so the handle string in the arguments points at nothing. The anonymous pipe cannot carry the data there, and I have to switch transports on that platform. I'll check Environment.OSVersion.Platform == PlatformID.Unix. On Unix I create a NamedPipeServerStream on ProcessParam.PipeName and pass "-1" in place of the handle. The host side, HardProcessRunner.Run, has to treat "-1" as "connect to the named pipe", so it changes in the same piece of work. Windows keeps the anonymous pipe, and I type ps as PipeStream so SendProcessParam serves both paths.

A named pipe needs the client to connect before the server writes. So after Start I wait on WaitForConnectionAsync for up to 15 seconds. On timeout I throw StartProcessFailedException with a distinct message. That way a child that never connects gives a clear startup failure instead of hanging forever. There is also a related gap: AllowSetForegroundWindow depends on user32, which is unavailable on Unix, so its default should be off there. Tests should pin down that the Unix path sends "-1", that the parameters arrive through the named pipe, and that a host that never connects fails within the timeout.